When looking up network info for sensor hosts, the loop identifies GeoNet nodes by whether HostSubType parses as a GUID. Any non-GeoNet host with a GUID-shaped subtype gets a network lookup it shouldn't. Only real GeoNet hosts with a known network should be looked up, and all others skipped.

Right now the loop over hostInfos uses Guid.TryParse on host.HostSubType to decide whether a host has a network to look up. That treats any GUID-shaped subtype as a GeoNet network id. The host's concrete type already tells me what it is, since GeoNetSensorHostInfo is what the deserializer returns for the GEONETPROXY host type. So I'll pattern-match on GeoNetSensorHostInfo and take the network id from its NetworkId, rather than parsing the subtype string. I also treat Guid.Empty as "no network" and skip those hosts, because an unset id probably means no real network.

The GetNetworkInfo call and the TOKEN:/DTOKEN: connection filtering after it stay as they are. A test should pin down three cases. A non-GeoNet host whose subtype is a GUID gets no lookup. A GeoNet host with an empty NetworkId is skipped. A GeoNet host with a real id still gets looked up.